The Android app's handling of expense attachment requests still depends on the Menu views just to name the expenses history method. That dependency should go, so the Menu views can change or be removed, while returning from attachments still restores the expenses history as before.

When parameters.Count is 2 or more, meaning attachments are being fetched, the handler sets MainActivity.EmployeeId. It then checks MainActivity.HistoryParameters. If that is null, or its "method" entry is null or differs from Dashboard_Enum.Declaratie_module_History.ToString(), it stores the current parameters as the history and adds "method" = "Declaratie_module_History". So the check reads the name from the enum, but the value it writes is already a plain string. The enum is the only reason this file imports LandaLia.Common.Views.Menu.

I'll compare against the same literal that gets written, and drop the Menu using. Both sides then come from one spelling. I don't want to move the enum somewhere else just for a single name. The behaviour should stay identical as long as the enum member's name matches the literal, which it does. I still need to check that nothing else in this file uses the Menu namespace. A test should start the app with HistoryParameters null, fetch attachments twice, and confirm the first set of parameters is kept with method "Declaratie_module_History".